When a workout is defined by distance instead of time, the workout screen still prints the remaining amount as a clock, so "800" metres left shows as something like "13:20". Distance workouts should show the distance left, in metres or kilometres, or in miles with imperial units. Also, the power zone bar and its zone colour ignore the user's power adjustment, so they disagree with the adjusted target caption. The bar should follow the adjusted target.

In this widget the time-left caption takes TotalDuration minus ElapsedDuration of the current segment. It always formats that value through TimeSpan.FromSeconds, using hh:mm:ss at 3600 or more and a shorter form below that. For a distance workout those numbers are metres, so the clock text is meaningless. I'll check _workout.TimeDuration first. When it is false, the caption uses the shared distance formatter on WKItemWidget. The segment list, the workout details and the item widget use that same formatter, so metres, kilometres and miles look the same on every screen. The hour/minute branches stay as they are for time workouts.

The target change handler computes nomPowerZone from NominalPower and passes PowerToleranceBottom and PowerToleranceTop straight to SetPowerScale. The adjustment is never applied, so the band sits in the wrong place whenever PowerAdjust is not 100. Reading the existing code, PowerAdjust is a percentage. I'll scale the nominal power and both tolerances by PowerAdjust / 100 before computing the zone and the band. I won't touch the scale ends, 25% to 150% of FTP, because they describe the rider and not the target. The casts to int truncate, and that is acceptable for watts.

Tests should cover these cases: a distance segment with 800 left shows "800 m", and 1500 left shows "1.5 km". A time segment with 3725 s left still shows "01:02:05". With PowerAdjust 110 and a nominal power of 200, the zone comes from 220 W and both band edges scale by 1.1.